The PLC logic on/off methods compare the protocol's last error against a bare 40U and store the read result in a variable named flag. Readers have to rely on a comment to know what 40 means. The check should name the parameter-not-found case so its intent is clear where it is used.

Both methods that switch plc.l read the parameter first and store the result in a variable called flag. They return early in two cases: the read fails and GetLastError() equals 40U, meaning the device has no plc.l, or the read succeeds and the value already matches the target, "0" in one method and "1" in the other. The literal 40 is explained only by a comment inside the first method. The second method has no comment, so there the number is unexplained. The device discovery code makes the same comparison against 40U.

I want one named constant, ParameterNotFound, for error 40. These methods will compare against it, and the discovery code will refer to Device.ParameterNotFound. I also want to rename flag to isRead. The early-return conditions, the "0"/"1" ordinal comparisons and the locking on lockLogic stay exactly as they are, so behaviour does not change. I still need to check that the ParameterNotFound resolved in this class is really 40. A test should confirm that error 40 after a failed read still returns without a restart.